The simple popups (shop package detail, gacha, five-star rating) each carry their own copy of the same open/close lifecycle. That is the same UI_STATE enum, the same wait for the shadow's fade-in before accepting touches, the same back-key handling, and the same destroy once the shadow has faded out. Only the log text differs, and only the rating popup can call back to whoever opened it. These copies drift apart, and any fix must be made three times. I want one shared behaviour for these popups. Each popup then keeps only what is its own, and all of them can report closing to a caller the same way.

Today ScriptPopupShopDetail is a MonoBehaviour with its own UI_STATE, m_UI_SATATE and m_sprite_shadow. It also has its own Start, Update, Close and Closed. Update moves from CREATED to READY_TOUCH once the shadow's TweenAlpha is no longer active and enabled. In READY_TOUCH it closes on STM.I.Is_PRESS_BACK. Close plays the UIPlayTween and logs a fixed Korean string. Closed destroys the object once the shadow's UISprite alpha is below 0.1. ScriptPopupGacha is the same apart from its log text. ScriptPopupFiveStar adds Init_Callback and fires the callback when the close starts.

I'll move that whole lifecycle into a shared base class, ScriptPopupClosing, modelled on the five-star version because it is the superset. I'll make all three popups derive from it. The shop detail keeps only its three labels and the method that fills them. The log line becomes the object's name plus the close-request text, so one message serves every popup. For the callback target I'll pass `this` rather than looking up a concrete component type, so the binding to m_Callback_return works for any subclass. I could have extracted a helper component next to each popup, but that means rewiring every prefab. Inheritance keeps Close and Closed callable on the same component that the buttons and tween already target.

The risk is serialization. m_sprite_shadow and m_UI_SATATE move to the base class under the same field names, so prefab references should probably survive. I still need to check that the shop detail prefab's shadow reference and its button and tween event targets still resolve. Any code that compares against ScriptPopupShopDetail.UI_STATE must switch to ScriptPopupClosing.UI_STATE, as Click_Rate in the five-star popup does. A test should open the shop detail and check that back does nothing before the fade-in ends. It should also check that back closes and destroys the popup afterwards, and that a popup without Init_Callback closes without error.